Camera.TileWidth and Camera.TileHeight come out at half the size of a real tile. Tile marks are drawn at the full size, so anything that converts between screen pixels and tiles through the camera lands in the wrong place. The camera should report the full tile size, the same size a tile mark has.

Camera.Tile() reads the tile-size field from the view, which it casts to a7m. It passes that value, an esj, through the W and H helpers and returns the result as the unzoomed tile size. Outside a zone it returns zero, which makes TileWidth and TileHeight zero too. That field holds the view's half tile, not the whole tile. TileMarks reads the same field, and the tile bounds it produces come out twice as large as what the camera reports, so the two sizes disagree. The fix is to double the vector in Tile(). I keep the field and the helpers as they are, so the camera and TileMarks still draw on one source. A second lookup would only let them drift apart. The zero case stays zero after doubling, so the outside-a-zone behaviour does not change. I also update the comment to say the value is twice the half tile.

Callers of TileWidth and TileHeight that compensated for the half size by hand probably need a look. The iface.camera probe should now print the camera's tile size next to the size of World.TileBounds for (3,4). The U5 test should then expect both values to match, at 64x32.